When the localized message for a wrong connection variable type contains an apostrophe, such as one around the datasource name, the generated assert pragma breaks: the quote ends the pragma's string literal early. The message text needs escaping so the pragma stays well-formed.

Right now the code formats `Strings.ErrorCodes_VariableTypeNotCorrect` with `_ds.MetaObject.Name` and drops the result straight between single quotes in the `assert(hastype(variable: ..., DatasourceAppV3.ConnectionSetup), '...')` pragma. Any single quote in the resource text or in the datasource name closes the literal too soon, and the pragma is malformed. In this string syntax a quote is escaped as `$'`, so I replace each `'` with `$'` in the finished message just before it goes into the pragma. Escaping the whole message, not only the name, also covers quotes that come from the resource string. The dollar sign is probably an escape character too, so a literal `$` in the message may need doubling. I'm leaving that for now but want to check it.

The existing test only asks for `.*AppV3Source.*` inside the quotes, which would still pass with a broken literal. I'll tighten the regex. The body must contain only non-quote, non-dollar characters or `$'` pairs, and the name must appear as `$'AppV3Source$'`. That pins down both that the escaping happens and that no bare quote is left.